When a roof drawing that contains a chimney is saved and then read back, the chimney does not come back as the same kind of obstacle with its corners and height intact. Roof objects, shadows and PV generator units all sit in lists that can mix different concrete types, so each saved entry has to identify its own type in a form the loading side can use. I want a drawing with, say, a rectangular chimney to survive a save-and-load round trip as the same type with the same geometry, and the shadow and generator lists to follow the same rule.

Right now the writer for Dachzeichnung wraps every entry of ListePvGeneratorEinheiten, Listedachobjekte and ListeSchatten in an "Item" element. It then writes a child "Type" element holding the AssemblyQualifiedName, and only after that the object's own XML. So the type is just the first child of the entry. A reader that looks for the type on the entry element itself, or an object's ReadXml that expects its own content first, will get the wrong thing. That probably explains why a KaminEckig does not come back as a KaminEckig. I still need to look at the matching read code to confirm what it expects.

My plan is to write the type as a "Type" attribute on the entry element. The loader can then pick the concrete class from the start tag before any child content is read, and the object's own WriteXml output stays the only content inside the entry. I'll do this in all three loops so the lists stay consistent. For the generator list I'll also rename the wrapper element from "Item" to "Generatoren", which probably matches the name the reader looks for. I need to check that against the read side, and the comments describing the layout need updating too. Files saved in the old child-element layout will probably no longer load the type correctly. Whether they need to be supported is worth a check.

A test should save a drawing holding one KaminEckig in ListeDachobjekte and read it back. It should assert that there is exactly one roof object, that it is a KaminEckig, that h_Hoehe_m is 1.5, and that ListeEckpunkteVonLinksUnten_m matches the original. Similar round trips for a shadow and a generator unit would be good follow-ups.